The rectangle ceiling tool places its working plane at the full storey height, while the polygon ceiling tool places it one ceiling thickness below. The same ceiling therefore ends up at different heights depending on which entry draws it. Both tools should take their points one ceiling thickness below the storey height, so the results agree.

In the rectangle ceiling tool, the working plane offset is set to story.Height whenever both the story and the BaseCeilingProperties are found. The props object is only checked for null and never used. The comment there even notes that the polygon tool subtracts the thickness and this one does not. That mismatch is the bug. The fix is to use story.Height minus props.Thickness, the same as the polygon tool. Props is already guaranteed non-null inside that branch, so no new guard is needed. When the story or the props are missing, the tool keeps its existing behaviour.

The test sets the default ceiling thickness in the base properties to 0.2, reads the first storey's height, and then for each entry, "CeilingHowRect" and "CeilingHowPolygon", starts the tool. It checks that the top tool's WorkingPlaneOffset equals the storey height minus 0.2, to 9 decimal places, then aborts all tools. A non-default thickness makes the subtraction visible. The original thickness is restored in a finally block so other tests are not affected.